When a process exits while the update roll check is walking through processes to close them, KillProcess should log the failure and carry on. Today its error logging can fail on that exited process, so the update flow breaks instead of continuing.

The catch block in KillProcess logs "[更新FLOW]_關閉[{0}]出現錯誤" with p1.ProcessName. For a process that has already ended, ProcessName is probably no longer readable and throws. That means the handler meant to swallow the failure throws a second exception from inside the catch. I would rather keep the logging than drop it. Logging p1.Id is the smallest fix, since the Id of a process we started should stay readable after it exits. Wrapping the name lookup in another try would work too, but it adds noise for little gain. I should still check whether anything else in that path reads ProcessName.

The test should pin down the exact case. It starts "true", waits for it to exit, and hands that process to KillProcess. It builds the check with GetUninitializedObject so the constructor does not run, and only tempPath is set. The test passes if Invoke returns without a TargetInvocationException. Because the object skips its constructor, this probably relies on _logger being static, which I need to confirm.